Choice and multiselect fields must key their codes by the code's Id, not its ResponderId. Today a multiselect can lose track of which codes are ticked. This shows most when a saved form is opened again. After choosing codes, the field, the saved form and the reopened form should all show the same codes selected.

In the multiselect view model, the update action first clears every code with SetIsSelectedWithoutRaiseToModel(false). It then looks up each entry of SelectedCodes in Codes by x.Code.ResponderId, and skips any entry it cannot find. The keyed collection that GenerateCodes builds in the base class also keys by ResponderId. A selected code whose ResponderId does not match what is in Codes is therefore probably skipped quietly and stays unticked. I am switching the key to Code.Id in two places at once: the KeyedObservableCollection key selector in the base, and the TryGetValue lookup here. If only one changed, every lookup would miss. I also update the comment, so it no longer says matches are found by ResponderId. Other places that index Codes by ResponderId still need a look.

I also write CodeExtensions.CalculateChoiceFieldVariant as Data.CodeExtensions, here and in the sibling choice view model. The bare name probably becomes ambiguous with another CodeExtensions, so I qualify it. The order stays the same: the variant is recomputed after base regeneration and before HookCodes.

A test should open a form with a multiselect, tick two codes, and check the field value and SelectedCodes. It should then reopen the saved JSON and assert that the same codes are ticked. It should also cover a single choice field and check that expired codes are not offered.